The AI behaviour-tree tasks clutter their null checks with explicit casts to object and UnityEngine.Object. That makes simple guards hard to read and review. The checks should read as plain null comparisons and behave exactly as they do now.

Today the cached-controller lookup guards with `(object) this == null`, casts `gameObject` and `target.Value` to UnityEngine.Object before comparing, and casts `target` to object. OnUpdate casts `target.Value` the same way before returning Failure. The sibling tasks (fire, alive, range, angle, target search) repeat the pattern. Because `gameObject` and `target.Value` already have static Unity types (`target.Value` is used as a Transform), a plain `== null` still picks Unity's overloaded operator. So a destroyed target should still count as null.

For `this` and `target`, the object cast forces a reference compare. A plain compare stays a reference compare only if those types have no `==` overload of their own, which I expect but still need to check. I'll drop the casts here and in the related tasks, along with the `(Transform) null` assignment and the `(byte) 0` argument. No logic changes. A test should pin down that OnUpdate returns Failure for both an unset and a destroyed target, and that the controller is looked up only once.